The notes view model is tied to inheriting its drop behaviour from a base drag-and-drop handler class. It should keep the same drag-over and drop behaviour, with the login check and note reparenting intact, while no longer relying on that base class. Separately, selecting a note should show its scene with an explicit argument.

Right now Drop overrides a base-class Drop and calls base.Drop in the middle. That base call does the actual move or copy. On a copy onto the same place it replaces dropInfo.Data with the new item, which is why source is read again afterwards. DragOver is probably inherited from that same base. To stop depending on the base class, I have the view model provide both members itself, which probably means implementing the drop-target interface. DragOver forwards straight to GongSolutions' DefaultDropHandler. Drop keeps its login check and the elapsedTicks stamp, and calls DefaultDropHandler.Drop where base.Drop used to be. I choose delegation over copying the default logic, so the copy-in-place behaviour, including the Data replacement, stays the same.

The class declaration has to change along with this, and I still need to check that nothing else overrides or calls base members. The selection handler now calls ShowScene(true), so the ShowScene signature in VMNote has to accept that argument. A test should check that copying onto the same location still re-reads source and newParent after the default Drop, and that drops are refused when the user isn't logged in.